On machines with a comma-decimal locale such as German, the text script's auto-added timestamp breaks. After a line like "0 | 2.5 | relax", the next line should start with "2.5 | ". It comes out in the local format instead, which the script parser does not read as the same number. Scripts should keep using a period whatever the system locale. Float fields shown in input boxes should follow the user's locale.

When AutoAddSecondsToggle is on and the input ends in a newline, TextScriptViewModel appends lastLength + " | " by plain string concatenation. That formats the number with the current culture, so under de-DE a fractional end time such as 2.5 becomes "2,5". The old session maker builds scriptText the same way and has the same fault. The script format itself uses a period, so I will format lastLength with CultureInfo.InvariantCulture in both places. The other option is to make the parser accept either separator, but a comma-decimal value inside a pipe-separated script is ambiguous, so writing invariant is cleaner. A separate concern is DataBindingFloatToTMPInput: its Apply currently uses the invariant culture, and I will switch it to CurrentCulture so float input boxes show numbers the way the user expects. Whatever parses those inputs back probably needs a look to confirm it reads the current culture too.

The existing test used a whole number, 5, which formats the same in every culture, so it never caught this. I will set CultureInfo.CurrentCulture to de-DE, feed "0 | 2.5 | relax\n", and assert the result ends in "2.5 | ". Changing the culture can leak into later tests, so that probably needs resetting. In the save/load test I will also check that a new session has no icon sprite, and that renaming and saving it works before loading the earlier file.